The status panel that sets control states for the Momentum services no longer builds against the current MomentumTools helpers. The service-check helpers now report failure through an output-only flag instead of one the caller seeds. The guardian check has been renamed to make clear it tests registry access. The file also still imports a DICOMSharp exceptions namespace it does not use. The panel should compile again and keep enabling, hiding and warning exactly as before, so the viewer can be built and shipped.

SetControlStates asks MomentumTools whether one service is running and whether another is installed and running. It passes a local `failed` flag by `ref` each time. Then it substitutes stored values from EmbeddedData when the installed or running check reports failure and its result equals another stored value. When warnings are requested and the first service check returns true, it runs the guardian test and compares the result with an expected value. The helper signatures have moved on: the failure flag is now an `out` parameter, and the guardian test is now TestGuardianRegistryAccess. So the call sites here no longer match and the project does not compile.

The fix is to follow the new signatures rather than add overloads or a compatibility wrapper in MomentumTools. The old `ref` form implied callers had to pre-seed the flag, and the helpers probably never relied on that. An `out` parameter says what actually happens. I keep the `failed = false` initialiser in the declaration. It is now redundant, because every call must assign the flag, but it is harmless. The branches built on the non-short-circuit `&` stay as they are, so the substitution logic does not change. One subtle point: each call now always overwrites `failed`. I should check that none of the helpers previously left it untouched on some path, because the later checks would then behave differently. The unused `DICOMSharp.Exceptions.Util` import can go.

Other forms need the same kind of update where StringTable moved into the Singletons namespace. Any remaining callers of the old helper names in the project still need a look. A test should confirm that the file builds. It should also confirm that, for each combination of installed, running and failed reported by the helpers, the button visibility and the password-validity flag come out as they did before.